The app has no single place to get several locations that other parts now need. There is the storage server address, which testers must be able to point somewhere else with the "HosiTestServer" option. There is the documents subscription page, and the start-screen ad page of a viewer, which depends on ad type, app and culture. There are also the folder of an installed skin, a shared per-user folder, and the per-version folder where add-ins are installed. Without one source, features like add-ins and service mode cannot find these consistently.

This manager already builds many app paths and web addresses: skin file paths under ExeDir and AppDataUserDir, the user folder under AppDataTalretecDir, and various service URLs. Other code that is coming needs more of these. That includes the add-in manager reached from the frame, the service-mode tool box, and probably the viewer start screen. If each caller built its own strings, the formats would drift apart. So I am adding the new locations here, next to the existing ones, and matching their style.

For the storage server, a non-empty "HosiTestServer" option value wins over the built-in address. An empty or missing option falls back, which is why I check with string.IsNullOrEmpty rather than null only. The subscription page is a fixed address. GetAdUrl formats the ad type, app name and CultureName into a query string. I do not escape appName, so callers should pass plain app names; that needs a look. GetSkinFileDir mirrors GetSkinFilePath without the file name, so the two stay consistent. AppDataUserCommonDir hangs "Common\" off AppDataUserDir. I make it static so it can be used without an instance, which probably requires AppDataUserDir to be reachable statically; I need to check that. AddinRootDir adds "Addin\" plus VersionName under AppDataUserDir. Unlike the other folder properties, it has no trailing backslash, so callers must use Path.Combine or add the separator themselves.

A test should cover four things. HosiServerUrl returns the option value when it is set and the default when it is empty. GetSkinFileDir is a prefix of GetSkinFilePath. AddinRootDir changes with VersionName. GetAdUrl includes the ad type, app name and current culture.